The state dump from the Player class lists the selected object, the fade overlay's alpha and the visible text. It says nothing about progress bars or circular fill indicators. Whoever reads the dump cannot tell how full a bar or timer circle is. The dump should report their fill levels too.

The dump method builds a string with a StringBuilder. It appends the selected object's name and, when a visible Image named "FadeOverlay" exists, its alpha formatted through F. Then it prints every shown TextMeshProUGUI that has non-empty text. Fill-based UI such as health bars and countdown circles is drawn with Image.fillAmount, and that value is never read, so the dump hides it.

I'll collect the shown Images whose names end in "Circle" or "Bar" and join them into one line, each as its name plus F(fillAmount). The line goes right after the overlay entry. Matching on name suffix follows the name-based lookup the overlay already uses, and it avoids dumping every image. Checking Image.type for Filled would be the alternative. The line is skipped when the joined string is empty, so screens with no bars look unchanged. An image that ends in "Bar" but isn't filled still gets listed, probably with a fill of 1. A test should check that a shown image named "TimerCircle" at half fill appears with its formatted value, and that no "bars:" line appears when no image matches.